The game's music picker needs popups that let players choose a music source (device library or Apple Music), or close the popup. When access is denied, the popup should ask players to grant permission, and it should show a tip when the player is offline or Apple Music isn't available. Today the picker has none of this.

The context binder already registers the music flow's signals as singletons: MusicPickedSongSignal, MusicUserDidCancelPickingSignal and MusicReceivedMusicStatusSignal. Nothing lets a popup tell the rest of the game which button was pressed. I am adding two popup views, one for the music source and one for permission. Each injects a MusicButtonSignal and dispatches the button name. For the views' injection to resolve, and for any command or mediator listening to share that same instance, MusicButtonSignal has to be bound as a singleton next to the other music signals. I am also binding MusicSuccessPlaySignal the same way, for reporting a successful playback start.

The source popup needs to know whether the device is online so it can show its no-internet tip. Binding NetworkCheck as a singleton lets the whole context share one checker. I still need to confirm that NetworkCheck can be constructed by the injector. Whoever listens to MusicButtonSignal must handle every button name, including PickMusicClose, which the popup already closes itself. A test should check that both views get the same injected signal instance, and that each button name reaches a listener.